When the free-ride task controller starts without a TaskController in the scene, it throws a null reference before reaching its own error message. It should log that message and stop cleanly. The green gizmo it draws in the editor also shows the wrong color and transparency.

In Start, the controller finds the TaskController and then reads taskController.arrow and deactivates it. Only after that does it check whether taskController is null. So when the TaskController is missing, the arrow access throws before the helpful "There is no TaskController" error is logged. I need to move the arrow lookup after the null check and return from inside that branch. That way the log appears and nothing further runs against a null reference. The taskGivers check comes later; with the early return it is skipped when the controller is missing, which is acceptable since the component cannot work without it.

Separately, OnDrawGizmos builds new Color(00, 255, 0, 128). Unity's Color takes floats from 0 to 1, so those values are far out of range and the intended half-transparent green is not what gets drawn. I'll use 0f, 1f, 0f, 0.5f. TaskController's red gizmo has the same mistake and needs the matching fix. A test should start free ride without a TaskController and check that the error is logged with no exception.